The cavity insertion form still refers to the old WELRITO-named libraries for cavity data, cavity structures, the manifold model, virtual features, cavity graphics, the database utility and localization. The project now builds on the VEST-named libraries, so the form no longer compiles against them. It should use the VEST libraries throughout, with the same behaviour for loading a cavity library, copying cavity data and placing cavities. Also, the path and folder checks build their file-system helper from a raw class ID, which is hard to read. They should request it by its familiar name.

Today the form imports WELRITOReadCavityData975, WELRITOCavityStructure975, WELRITOManifold975, WELRITOVirtualFeature975 and WELRITOCavityGraphics975. It also names WELRITO types in full in many places: the `cavityLibrary` field as `WELRITODatabaseutility975.CavityLibrary`, the `EmbossText` field, the shared `WelritoLocalization.ResManager`, the constructor that builds `LayoutVariables`, `Utility`, `CCavityStructure` and `CCavityStructs`, and the signatures of `CopyDataFromWELRITOCavity`, `InsertCavityforSchmInt` and `GetStartStepIndexOfOrifice`. The project now has matching VEST namespaces, for example `VESTReadCavityData975.Extensions.classes` holding `LayoutVariables` and `CavityData`, and `VESTVirtualFeature975`. So every WELRITO reference in this form has to move to the VEST name, or the form will not resolve its types.

I will do a straight name-for-name switch and change no logic. The fully qualified references stay fully qualified under the new prefix, so `New VESTDatabaseutility975.CavityLibrary(...)` and `New VESTCavityStructure975.CCavityStructure` read as before. I could lean on the imports and drop the prefixes, but some type names, such as `Cavity` and `EmbossText`, could clash with other imported namespaces. Keeping the qualification avoids having to work that out. The localization type becomes `VESTLocalization.ResManager`. It still goes to `frmSpecifyLocation.SetResourceManager`, and that form probably expects the same type, so I should check that it has moved too.

I will keep the public method name `CopyDataFromWELRITOCavity` and its `welritoCavity` parameter name. They are only identifiers, and renaming a shared public method would force every caller in other files to change at once. Only their parameter types move to `VESTManifold975.Cavity` and `VESTCavityStructure975.CCavityStructure`. A later rename can tidy the name. The message boxes and their "MDTools" captions stay as they are.

Separately, `isDatabaseFileExist` and `isFolderExist` create the `Scripting.FileSystemObject` through `Activator.CreateInstance(Type.GetTypeFromCLSID(New Guid("0D43FE01-...")))`. The GUID tells a reader nothing. `CreateObject("Scripting.FileSystemObject")` says what is wanted, and the form already relies on VB runtime helpers such as `MsgBox`, `IIf`, `LBound` and `UBound`. The result is still cast to `Scripting.FileSystemObject`, and `FileExists` and `FolderExists` still answer the question. If the ProgID is not registered, `CreateObject` throws, much as the CLSID path would fail. This happens in the same spots, inside the library-loading `Try` or in whatever catches further up, so I should check the callers of `isFolderExist` to see how that error reaches the user.

Edge cases are few because no logic moves. `CollectCavDiameterData` still leaves `cavityStructures` as an empty collection when no related cavities come back. The unit string is still "INCH" or "MM" from `lengthUnit`. `InsertCavityforSchmInt` still sets `FootPrintID` to the main cavity's ID when it does not use library data. What I have to watch for is any remaining WELRITO reference in the designer file or other partial parts of `frmInsertCavity`, and project references that still point at the old assemblies. Other forms, such as `frmSpecifyLocation`, need the same check.

For testing, the form should build with only the VEST assemblies referenced. Opening it on a part document should list libraries from a valid path. An invalid path should still show "Invalid library path." Selecting a cavity should fill `cavityStruct` and its related structures just as before. A small check should confirm that `isDatabaseFileExist` and `isFolderExist` return true for an existing file and folder and false for missing ones. An end-to-end insert through `frmSpecifyLocation` should confirm that the VEST resource manager is accepted there.